The Sessions view has several refresh and export problems. When Windows reuses a session id for a new logon, the existing row keeps the old connect time and client name, so the view shows the wrong connection. When the refresh skips work, the base processing runs twice, and when the session query fails the error disappears without a trace. The exported details also repeat the "Total/Input/Output Bytes" labels for the compressed counters, which makes them ambiguous. The view should show each new logon as its own row, run the base step once per refresh, record failures, and label the compressed figures clearly.

ProcessData has two early exits that call base.ProcessData() directly. The skip exit fires when the control is out of focus and this is not the first load. The empty-result exit fires when GetSessions returns nothing. Both call base.ProcessData() and then return. The try also has a finally that calls base.ProcessData() on every path. So the two early exits run the base step twice. The fix is to leave it only in the finally and make the early exits plain returns. The comment on the finally should then say it runs once.

The catch is a bare `catch { return; }`. A failing TerminalServicesHelper call, or anything else in the loop, leaves no record at all. I'll catch Exception and pass it to LoggingService.WriteException with a short description. The finally still runs the base step afterwards. I'm not changing what the user sees on failure. The rows from the last good pass stay, because DeleteInactiveItems is never reached.

The stale-row problem comes from matching. Rows are found by SessionId alone, and the descriptive fields are filled only when a SessionModel is first created. So a disconnect followed by a new logon that gets the same id reuses the old object, and the new ConnectTime and ClientName never reach the view. I could rewrite those fields on every refresh. I prefer adding connect time to the match key, because a different connect time really is a different connection. A new row lets the old one be removed the normal way. The markers are cleared before the loop, the old row never gets IsActive set in this pass, and DeleteInactiveItems drops it. Rows that belong to the same connection keep their object across refreshes, so selection and bindings stay put.

To do that, I compute the formatted connect time before the lookup, using the same expression the initializer uses. I compare that string with the row's ConnectTime and hand the same value to the initializer. Both sides then come from one source and cannot drift apart. When ConnectTime is DateTime.MinValue the value is "(none)", so sessions with no connect time still match on id alone. A reused id where both logons report no connect time would still reuse the row, which seems acceptable. The string goes through ToLocalTime with a zone offset, so a change to the machine's time zone probably shows up as a fresh row once. That is harmless. The comments about fields being set only on creation also need updating, since they currently describe the old limitation.

The export builds a text block with AppendLine. The compressed counters reuse the "Total Bytes", "Input Bytes" and "Output Bytes" labels. I'll rename them to "Total Compressed Bytes", "Input Compressed Bytes" and "Output Compressed Bytes". Anything that parses this text by label probably needs a look.

Tests should cover several cases. The base step runs exactly once when the control is out of focus, once when the query returns no sessions, and once when the query throws, and a throw is logged. A session id returned again with a new connect time ends with one row carrying the new values and no leftover old row. An unchanged session keeps the same object across refreshes. The export lists the three compressed-byte lines under distinct labels.